When loading system-published resources in the popup fails, the busy overlay stays on screen forever, and the user cannot use the dialog. The overlay should go away whenever the request does not succeed, just as it does after a successful load.

Today LoadData sets IsActive to Visibility.Visible before building a GetSystemPublishResourcesReq and sending it. It calls LoadDataCallBack(resp) only when ret is true, and by the existing comment the overlay is hidden only in that callback's finally block. So when ret is false, nothing ever collapses the overlay. That is the stuck spinner.

The smallest fix is an else branch that sets IsActive back to Visibility.Collapsed. I could instead route the failure through LoadDataCallBack, but that would probably try to read a response that was never filled. Hiding the overlay once at the end of LoadData would collide with the callback's own finally, and might hide it too early if the callback does async work. The code after the branch reads TotalNum, and I leave it alone. On failure it probably still holds the previous value, which is worth checking. I also update the comment to cover both paths. A test should force ret to be false and check that IsActive ends up Collapsed, and that success still hides it through the callback.